Several editor features go wrong when the user does things quickly or switches documents. When a Pomodoro phase ends, the transition can run more than once, because the timer keeps ticking while the phase is being saved. Switching to another open document counts its words as writing progress for the session and the Pomodoro phase. Annotations loaded slowly for one tab can show up on a tab selected in the meantime. Without a database, every new annotation gets the same id, so they cannot be told apart. Each feature should behave correctly in all of these cases.

Today `TransitionPomodoroPhaseAsync` awaits database work partway through, and nothing stops the next tick from starting the same transition again. That can record a phase twice or skip a phase. I don't want to stop and restart the timer, because that touches its scheduling. Instead I'll wrap the call in a small helper that checks a boolean flag and clears it in a `finally` block. A plain bool is probably enough because the ticks and continuations run on the UI thread. I still need to check the callers and point the tick handler at the wrapper.

`UpdateStatistics` sets `WordCount` from whichever tab is selected. The session, Pomodoro and last-recorded baselines are compared against that number, so switching from a short document to a long one looks like a burst of writing. Resetting the baselines to the new count would throw away progress already made. So I'll remember which tab the statistics last came from. When the tab differs, I shift all three baselines by the difference between the new count and the old one. That keeps the words written so far and stops the switch from counting. The same logic covers the first selection and the case where no tab is selected, since the shift then works out to the full count or a negative one.

The annotation loader awaits `GetForDocumentAsync` and then adds the rows. If the selected `TabId` has changed by then, the rows are stale and must be dropped. The backlinks loader has the same pattern and gets the same guard.

`PersistAnnotationAsync` returns 0 when there is no repository or tab, so every unsaved annotation shares id 0. A decreasing negative counter gives each one its own id. Code that writes to the repository already requires `Id > 0`, so these ids never reach storage. The summary comment about returning 0 should be reworded to match.

Tests should cover:
- two overlapping ticks produce one transition;
- switching tabs leaves the words-written delta unchanged;
- a slow load for the old tab adds nothing to the new one;
- two annotations made without a database get different ids.